In the restore tree browser, a system-backup job shows up at the root with no children. Users cannot browse into it or pick anything under it. Data and VHD jobs can be expanded, so the system job looks empty and broken. Expanding it should list the volumes of the connected backup drive, so a restore location can be chosen from there.

Today, when the root items are built from the jobs, a SystemJob root has its ChildItems cleared right after it is created. Elsewhere, item expansion handles data jobs by listing version directories and handles VHD jobs separately, but there is no branch for system jobs. So nothing ever gets filled in under that node. I will stop clearing the children, which probably keeps the expand placeholder in place, and add an IsSystemJob branch to the expansion code. That branch reads MainWindow.Instance.mDevice. If the device is non-null and IsDeviceConnected, it adds one Target child per letter from GetDriveLetters(), with the name and path both set to the letter plus ":\". If no device is connected, the node just stays empty rather than failing.

The system job now has children, so other code that walks mRootItem matters. The version-delete view currently removes a version from every data job. It should only touch the data job whose children include that folder's path. Restore collection should also take every checked child, not stop at the first one. A test should check that expanding a system job with a connected device gives one target node per drive letter, and none when the device is disconnected.